The plugin manager's "show achievements" opens the leaderboards screen instead of the achievements screen. The game also cannot ask whether an achievement is already reached, so achievements cannot start in the right state. The statistics and achievement code needs to keep values across runs: integers, precise decimals, and a run history of level, difficulty, vehicle, score, and gold/highscore/first flags. It reads and writes these through the plugin manager. A global leaderboard should only be reported to when a value beats the best it has already received. Without all this, statistics and achievements reset every launch.

Today `showAchievements` calls `platformPluginManager.ShowLeaderboards(LeaderboardTimeScope.all)`, and its doc comment admits that no achievements call is made. The platform layer already has a `ShowAchievements` override, so the fix is to call it and drop the misleading comment. For a reached-check, I am adding a static `IsAchievementReached` next to `ReportAchievement` and `ResetAchievements`. It follows their pattern: with no `PluginManager.instance` it returns false rather than throwing. The achievement manager calls it while registering each achievement, and the editor platform manager now remembers achievements reported at 100 percent, so this has something real to answer from.

The statistics code expects to save through "the plugin key store", and none exists here. I am building it on `PlayerPrefs`, with a compound key of map key, a dot, and value key. This gives one map (a leaderboard id, say) several named values. A two-argument overload defaults the value key to "value". `LoadInt` returns whether the key exists, because `GetInt` alone cannot tell a stored zero from nothing stored.

Doubles should not go through `SetFloat`. Distances lose precision as floats. A culture-dependent `ToString` would also write a decimal comma on some systems and fail to parse elsewhere. So I store the double as a string formatted with "R" and the invariant culture, and read it back with `TryParse` under the same culture. A missing key yields an empty string, the parse fails, and the method returns false, which matches the integer loader.

History items go under "history." plus the index, as one `;`-joined string of seven fields. Gold is stored as the integer of `WinState.Win` or `WinState.Lose`, and the two booleans as 1 or 0. Reading uses a cursor field. Passing `first` resets it to zero, otherwise it advances by one, and the call reports found only when exactly seven parts come back. That count is also the end marker, because a missing index splits into a single empty part. The edge cases:
- A level name containing ';' would break the split. Level names probably never do, but that needs a check.
- A corrupted numeric field makes `int.Parse` throw rather than return false.
- The cursor is shared instance state, so two interleaved iterations would disturb each other.

`updateGlobalLeaderboardMax` keeps the best value under the leaderboard id with the value key "max". It saves and reports only when nothing is stored yet or the new value is strictly higher. Equal values are not re-reported. Keeping the max locally avoids sending every score to the platform and makes the "keeps the highest" rule hold even where the service itself might not enforce it.

Callers elsewhere move to the static entry points. The leaderboard manager now calls `PluginManager.ReportScore` and `ShowLeaderboards(LeaderboardTimeScope.all)` instead of the old instance calls, and the statistics manager loads in `Start`, once the plugin manager is up. Tests should pin down the following:
- Integer and double values round-trip, with the double test run under a comma-decimal culture.
- Missing keys return false.
- A history list round-trips in order and ends cleanly after the last item.
- The leaderboard max reports on the first value and on strictly higher values only.
- `ShowAchievements` reaches the platform's achievements screen.
- `IsAchievementReached` returns false without an instance.